Test runs interfere with each other. When a test fails with windows still open, the next test's program starts on top of the old one. Module state in Config also leaks between runs. If a program ends before the window thread answers, the caller gets no clear error. Each program start should begin clean: leftover windows closed, the old program finished, and state as in a new process. An early end should fail plainly.

Today only Session.StartNew closes leftover windows. It polls Application.OpenForms until no forms remain or Patience runs out, and it resets a few Config fields through Fresh. Any other path, such as Desktop.Start or the Pocket tests, skips both steps. So a failed test's program can still be running on the single window thread when the next one is queued. Ui.Invoke also has a gap. When the program task finishes first, it waits on current and then falls through to EndInvoke on a call that never ran. I want Ui.Start itself to handle leftovers. If current is not complete, it closes the open forms in reverse order through Act, then waits on current's handle for up to Patience. Waiting for the program to end is better than counting forms, because the next work item would otherwise queue behind the old program's work on the same thread. Invoke should throw InvalidOperationException after current.Wait.

Resetting Config belongs inside the work that Desktop.Start queues, and it should cover every field, so Session no longer needs Fresh or its own close loop. frm_Main must tolerate an empty tbl_Config by reading only when result.Read() returns true. A test should close frm_Startup twice, first with no config file and then with a config file that records no database, and confirm that each run finishes cleanly.